When a tree-Excel root has no cell controls yet, the default controls under root 0 should be copied to it. Today the wrong template is read, and the copied rows lose their node type. A new root should start with the same cell controls as root 0.

The lookup for a given TreeExcelRootID calls tCellControlSelect0. If it returns no rows and the ID is greater than 0, the code fetches the root-0 rows and hands them to CopyCellControl0ToTreeExcelRootID. The fetch goes through tTreeColumnConfigSelect0, which is the column-config table and not cell controls, so the copy starts from the wrong source. The copy loop also sets NodeRID, ControlType, BaseControlType, ShowType and ItemContent, and writes TreeExcelRootID into D1, but it never assigns NodeType. A copied row therefore probably gets no NodeType from the template, and since tCellControlSelectOne takes a node type argument, such rows may not be found by it.

I'll read the template with tCellControlSelect0(…, 0) and add NodeType to the copy loop. I still need to confirm the insert command has a NodeType parameter. The test should add a root-0 control whose ItemContent is "=C1", select for root 8 and check that the first row's ItemContent is "=C1". It should also check that tCellControlSelectOne(doc, 1, 2, 1, 8) returns exactly one row, which confirms node type 1 carried over.